When the source setup is saved, the recording timers keep working from the sources they had before the save. If I change a source's record interval or next record time so that its log is due for a new segment, nothing happens: the logger timer never sees the new settings, and the record control service doesn't either. Saving sources should take effect for everything running in the rack, so that a due log gets exactly one new segment on the next timer ticks, just as editing a single source already does.

Right now `Rack.UpdateSources` assigns the incoming collections straight to the `sources` and `sources_Right` fields. The rack then points at the sender's collection instances. But the `LoggerRecordTimer`, the `RecordControlService` and the rack service were handed the original collections when the rack was built and its timers started. They keep their own references, so after a save they still read the old `Source` objects. A source whose `dtNextRecord` is now due in the saved copy is never seen by the logger timer, and no `Log_NewSegment` message goes out.

One fix would be to re-point every consumer at the new collections after each save. That means touching the timer, the record control service, the rack service and anything else that caught a reference, and it is easy to miss one. The simpler fix, and the one `UpdateSource` already uses for a single source, is to keep the shared collections and replace their elements by index. I'll loop over `sourcesToSave` and `sourcesToSave_Right` and write each item into `sources[i]` and `sources_Right[i]`. I'm not using Clear followed by re-adding, because that briefly empties a collection that timers may be reading, and it raises a reset notification instead of a replace.

The loops run to the count of the saved collections. That relies on the saved copies having no more items than the live collections, which should hold because the setup builds its copies from the live ones (`GetSourcesCopy`). If a save ever carried more sources, this would throw on the index, so that assumption is worth keeping in mind. Left and right are handled the same way. The rest of `UpdateSources`, which rebuilds the source panels and later looks up recorders on the sound card, stays as it is. Only the sources now land in the shared collections first.

For the test, I can't run the real constructor or `StartTimers` here. The constructor doesn't get past its licence check, and the recorder lookup needs Windows COM. So I'll build an uninitialized `Rack` and fill in the collections it needs. I'll register a `RecordControlService` and a `LoggerRecordTimer` over those same collections. Then I'll invoke the timer's private shutdown handler, probably so it stops ticking on its own and I can drive `OnTick_LoggerRecord` by reflection.

The test saves copies with source 3 given an interval of 15 and a `dtNextRecord` of now, then calls `UpdateSources`. That call is expected to throw `DllNotFoundException` at the sound card step, after the sources have already been placed. Two ticks should then produce exactly one `Log_NewSegment` with tag 3. That pins down two things: the saved sources reach the timer's collection, and a due log gets one segment, not one per tick.